Error handling for commands and error-handler callbacks is spread across many handler kinds: Transaction, Overlay, OverlayNo, OverlayVM, Logging, CommandFailure, ReportOnly, ToolControl, New. Call sites pick among them with no clear rule. We want one handler kind that shows failures to the user as an overlay, used everywhere, so error reporting is consistent and easy to reason about.

In this file, SearchExecuteCommand and the deactivate-tools dialog callback both pass HandlerType.Transaction. Elsewhere, command sites pass Overlay, OverlayNo, OverlayVM, Logging, CommandFailure, ReportOnly, ToolControl or New for similar interactive commands. The label was probably chosen per site rather than from a real difference in behaviour. That makes it unclear whether a given failure reaches the user or only gets logged. I am collapsing these into a single kind that displays an overlay, and pointing every call site at it. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive.

The enum will live inside GuiShared's Events type rather than a namespace. Each consumer's using directive therefore has to become `using static GuiShared.Events`, or HandlerType stops resolving. Every file referencing HandlerType needs the same treatment, including ones I haven't edited yet.

Some sites may relied on quieter behaviour; those still need a look. ReportOnly and Logging are examples. The locker simulator show/dispose calls are another case where a surfaced overlay might be unexpected.

A test should pin down two things. A command that throws inside ExecuteDelegate must produce an overlay. Its ConditionLocations value must still be carried through to the error.